Clearing the hospital silently drops patients and staff whose models are already gone. This hides the real problem: a previous test's hospital was never cleared while its scene existed. The test harness should clear that hospital itself, so hospital teardown stays strict and honest.

Right now `Hospital`'s clear path calls `ForgetPeopleWithoutModels` before `PersonManager.ClearPatients` and `StaffManager.Instance.ClearStaff`. That helper removes every person whose `ModelController` is a Unity object that compares equal to null. It does this for `PatientsInHospital` and for each staff list in `StaffMembers`, after checking that `StaffMembers` is not null. The need came from a hospital that outlived its scene, which in practice is probably the previous test's hospital. Its people point at destroyed models. Filtering them out at teardown works, but it also hides any model that gets lost unexpectedly during real play.

I would rather fix the cause than keep the filter. In the test harness's `Start`, I will call `Hospital.ClearHospital()` when `Hospital.Instance` is not null. This happens before `EngineHost.Reset()`, while the old scene and its models still exist, so the normal teardown runs on live objects. Then the helper and its `HasLostItsModel` predicate can go. I still need to check that `ClearStaff` copes with null `StaffMembers`, since the helper's own null check disappears with it. A test should then pin down that two consecutive starts run cleanly, with no person left holding a dead model.